On this form the grid print preview comes out without the landscape setting. Also, each time a row is added through the matching caption, the date editor's change handler fires once more per value change. The preview should use the configured component and orientation, and the handler should run once per change.

The print routine calls CreateDocument on fVUvAqEZfW before assigning Component and Landscape. The document is therefore built from whatever state the link had before, and the orientation set afterwards is probably not applied. I will move CreateDocument after both assignments and just before ShowPreview. The RowCount check around it stays as it is, so an empty grid still opens no preview. The sibling form's standartGridExport has the same ordering problem, so I will fix it in the same way.

In the caption branch, every pass adds another dateEdit1_EditValueChanged subscription to qlKhCPQ5T1.EditValueChanged, and a single -= later removes only one of them. Unsubscribing right before subscribing leaves exactly one handler, however many rows get added. Removing a handler that was never attached does nothing, so the first pass is fine. A test should add several rows, change the date once, and assert that the handler runs exactly once.